The shop's BuyHealth and BuyMana methods each copy the player's coin count into a throwaway local before checking it against the price. It adds noise without purpose. Both purchase checks should read the current balance directly and keep exactly the same behaviour.

Today BuyHealth and BuyMana each start by reading the static CoinManager.coin into a local numCoin. They use it once in the guard, which rejects the purchase with a click sound when CanBuyHealth or CanBuyMana returns false or when numCoin is below healthPrice or manaPrice. The local is read immediately and never reused, so it does nothing except make the reader check whether it matters. I will compare CoinManager.coin against the price directly inside each condition. I am not pulling the shared guard into a helper, because each method calls a different CanBuy check with a different price, and that would be a bigger change than this cleanup needs.

The evaluation order does not stay the same. The short-circuit on the CanBuy call still comes first, and the coin read now happens after that call instead of before it, so the outcome should be identical. A test should confirm that a purchase is still refused when the balance is exactly one below the price, and allowed when it equals the price, for both health and mana.